Players can buy a shortfall of a resource with gems, and confirm popups run an action only when the player says yes. Neither behaviour is covered by the town tests. A purchase has to charge gems and grant the resource right away, and the server has to keep both after a fresh login. A purchase the player cannot afford must change nothing. A confirm popup dismissed with its close button must not run its action, and it must close either way. I want tests for all of this so that regressions in spending or in confirmations are caught.

The town tests cover the map scene, the HUD and the rush helpers. Nothing in them presses a popup button or spends gems. UIManager is gaining a gem-for-resource exchange. It checks the cost against `e_resource_premium`, adjusts both resources locally, queues an `ExchangeCurrencyTransaction` and optionally fires a callback on a target. An `OneButtonPopup` is set up with a target and method name that should run only from its confirm button. These are the spots where a bug costs the player currency or triggers an unwanted action, so I want them pinned down.

For the popup I reproduce a tap the way the host delivers it: send `OnClick` to the object, or to a named child such as `CloseButton` or `GreenButton`. Then I step the engine a few frames so any deferred close completes. A small `Tap` helper keeps this tidy. Calling the popup's handler methods directly would be simpler, but it would skip the button wiring, which is what can break. The target is a tiny MonoBehaviour that counts `Confirmed` calls. The test opens the popup and taps close. It expects a count of zero and no `CurrentPopup`. Then it reopens the popup, taps the green button, and expects a count of one and the popup gone.

For the exchange I use the server fixture and log in as a known test user. Buying 500 food should leave 115 premium and 2300 food. A huge purchase of 100000 must return false and leave premium at 115, which is the unaffordable edge case. Only the balances after the purchase are asserted, not the starting ones.

Proving persistence is the tricky part. The exchange transaction is fire-and-forget, so I queue a harmless admin lookup after it and step until that one succeeds. Transactions probably go out in order, so the exchange has reached the server by then, though I should check the queue's ordering to be sure. Then I clear `GameState.Player`, log in again, wait for the player to reload, and assert the same 115 and 2300. A pass shows the server charged and granted exactly what the client did. A drift between the two would show up as a mismatch.